Adding a change request link and removing one both handle the OSLC sign-in the change request server asks for. Each does it with its own copy of the same retry loop: sign in, store the cookie, pass the tokens to the operation, and try again. A second failure for the same item URL stops the loop. The two copies can drift apart, so a fix to one leaves the other broken. Both should sign in and retry in exactly the same way.

Today RemoveChangeRequestHandler's RunOperationInBackground calls the base method in a do/while loop. On OslcLoginFailedException it breaks if ex.itemURL matches the previous one. Otherwise it records the URL and gets a cookie from the login dialog through the dispatcher. It sets that cookie on the generic content interface, writes GetOAuthTokens(ex.URL, cookie) into the operation's Suffix and retries. The associate handler repeats the loop almost line for line. It differs in casting to AssociateChangeRequestOperation, and in getting the cookie through SetSessionCookies and ShowPickerInUiThread. I need to check that moving it onto the shared path, which probably goes through showLoginDialog, is still correct for adding a link.

I'll pull the loop into an internal static method on the remove handler. It takes the dispatcher, a Func<bool> that runs the operation and an Action<string> that sets the suffix. Both handlers' overrides then shrink to a single call. The base call has to come in as a lambda because a static method can't call base. The suffix setter stays a callback because the two operation types have different Suffix owners. showLoginDialog has to become static for the helper to use it. A shared base class would also work, but it depends on how the handlers' class hierarchy is laid out. The static helper leaves that alone.

The `as` casts inside the lambdas still yield null if the operation has the wrong type, so setting Suffix throws, as before. A test should pin down three things: one failure followed by success retries once with the new suffix, a second failure for the same itemURL stops and returns false, and failures for different URLs keep retrying.